The rigid-flex board checks report their findings through five message formatting types of their own: crossing bend lines, bend lines crossing split lines, and three "barely intersecting" cases. Each of these repeats a case that the established message types already cover. Because of this, the same kind of problem can show up under two different labels or texts, depending on which check found it. I want bend and split line crossings and the area-distance errors and warnings to be reported with the established message types. The duplicate types should then be removed, so that only one set of names is left to maintain.

In this platform code, the bending-line validation passes each finding to MakeFormatingTypeMessage together with a MessageFormatingType. Crossing bend lines use IntersectionOfBendLines with LogType.RigidFlex. Bend lines crossing split lines use IntersectionOfBendSplitLines with LogType.SplitLine. Clearance errors use BarelyIntersectingLines with LogType.ClearanceLine. The two warning paths use BarelyIntersectingBendAndRegions and BarelyIntersectingBendAndSplitLines, and go through AdBoardUtil.MakeFormatingTypeMessage into the warnings list. The problems they describe are the same ones the enum already names: CrossingBendingAreas, CrossingSplitLinesWithBendingAreas, AreaDistanceValidity, AreaDistanceValidityForWarning and AreaDistanceValidityForWarningRF2. The two parallel names are probably what makes the reported text inconsistent, because whatever turns a formatting type into text has to handle both sets.

The fix is to map each call site onto its established counterpart. I leave the points, the log type, the target list and the extra arguments as they are. The region warning still passes distance and affectedRegion, and it goes to AreaDistanceValidityForWarningRF2, the variant that presumably expects those parameters. The plain bend/split warning goes to AreaDistanceValidityForWarning. After that, the five duplicate members can come out of MessageFormatingType.

I considered keeping the old members as aliases, or making the formatter treat them as equivalent. That would keep two names for one meaning and leave the ambiguity in place. Folding them into the existing types is simpler, and when the members are deleted the compiler finds any usage I missed.

One detail to watch is where the removed members sit. They are the last entries in the enum, after Coordinates, so removing them does not move the underlying values of the members that remain. If formatting types are stored or compared as integers anywhere, existing data keeps its meaning. Any stored value that used one of the removed ordinals would no longer map to a member, though. Whether that can happen still needs a look. I also have to search the rest of the project for references to the five names, such as switch cases in the message formatter, resource lookups or tests, and either delete or redirect them. Probably the formatter has dedicated branches for them that become dead.

A test should build a board with two crossing bend lines, a bend line crossing a split line, a bend line inside the clearance distance, and each warning scenario. For each one it should check the message type that comes out together with the log type, which stays RigidFlex, SplitLine or ClearanceLine as before. It should also check that the points are still the start and end points of the lines involved, and that the RF2 warning still carries the distance and the affected region.